The orbit trajectory code has accumulated casts and parentheses that do nothing. Examples are an integer cast on a division that is already integer division, a double cast on a value that is probably already double, and outer long casts around expressions that are already long. Together with bare physical numbers scattered through related classes, this makes the arithmetic harder to read and review. I want these expressions simplified so the intent is obvious, with exactly the same numeric results: tail length, stored angle values, and the segment index and interpolation used for the direction vector.

In the trajectory class, `LENGTH_TAIL` is set from `(int) (NUMBER_ANGLES / 4)`. Because `NUMBER_ANGLES` is used as an integer array size, that division is already integer division and the cast adds nothing. `angleValues[i]` receives `(double)trueAnomaly`, where `trueAnomaly` is probably already a double, since it feeds `Math.Cos` and is added to `argPeriapsis`. The two places that compute `tempAngleIndexLong` wrap `1 + (long)(...)` in an extra `(long)` and extra parentheses. The inner cast already makes the sum a long, so the outer one is noise. The same kind of cleanup is going on in neighbouring classes: redundant double casts in `BasicTrajectory` and `Spaceship`, and literal constants such as the speed of light or tick conversions in `SpaceObject`.

My approach is to strip only the redundant parts and leave every conversion that matters in place. The inner `(long)` truncation of the scaled angle offset has to stay, because it picks the segment. The `(float)` casts on `lerpParameter` and on the `points3D` components also have to stay. `Math.Min(NUMBER_ANGLES, …)` still resolves to the long overload because the second argument is long, so the index type is unchanged. I am deliberately not rewriting the index formula. For example, I won't make both index sites use `angleStep` rather than dividing by `(angleEnd - angleStart)` and multiplying by `NUMBER_ANGLES`, because that could change rounding at segment boundaries. I am also not moving `LENGTH_TAIL` to the floating-point division that `BasicTrajectory` uses. This is meant to be a behaviour-preserving tidy-up.

For edge cases, the clamp to `NUMBER_ANGLES` and the reads at `tempAngleIndexLong + 1` and `- 1` keep exactly the same arithmetic. The `1f / LENGTH_TAIL` used to compute `colorGradient` is also left untouched.

A test should pin the segment index and lerp parameter at the endpoints and at interior anomalies. One such case is the documented example: 120 angles over 0..2π with an anomaly of π gives index 61. It should also cover anomalies exactly on a step boundary, plus the tail length and colour gradient for the usual angle counts. All of these should match the current values bit for bit. I still need to confirm the declared types of `NUMBER_ANGLES` and `trueAnomaly` before relying on the casts being redundant.